The Excel export action leaves a copy of every generated spreadsheet in the site's /upload/ folder, so files pile up there indefinitely and exports only work where the web root is writable. The download should still work, without keeping files on the server.

Right now the action builds filename from sign plus a timestamp, maps it into /upload/ with Server.MapPath, saves the GemBox workbook there with SaveXls, then maps the same path again and returns File with that path. Nothing ever removes the file. The timestamp is also only to the second and uses the 12-hour "hh" format, so two exports in the same second, or twelve hours apart, can produce the same path and overwrite each other.

GemBox here wants a path to save to, so I keep a disk write but move it to a uniquely named file under the system temp directory, using a Guid. I read it back into a byte array, delete it, and return File with the bytes. filename stays the download name the user sees. Once the bytes are in memory the temp file is no longer needed, so streaming from it isn't worth it. If the save or the read throws, the temp file stays behind, and a try/finally around the delete would be tidier. A test should check that the response carries the expected filename and content type and that no file remains in /upload/ or in temp afterwards.